The test harness's "press" step calls any public method on any component, with any argument. Tests therefore reach states no player could reach, such as jumping straight to a location, opening a skin tab by number, or firing a sound or reward window from nowhere. A passing test then does not show that the game works through its real controls. Menu tests should drive the game only the way a player can, and anything that is not a player action should be called openly as code. That way a failing button wiring actually fails a test.

The menu tests use "press" as a general method invoker. They call SoundManager PlayDiamond, which is not a button, and LocationsController SetLocation 2, which no player can press directly. If "press" is limited to what the scene's buttons actually invoke, with the arguments those buttons carry, these calls stop being valid steps. That is why the shop tests elsewhere now press ShowShopWindow with its mainMenu argument, and why skin tabs are reached by pressing NextSkin.

For the sound test, I split the two cases. Playing the diamond sound stands in for a pickup during a run, so I call SoundManager.main.PlayDiamond() directly, in plain code where it is clearly not a button. The location switch that should bring in the second gameplay track can be reached through a key. I probably want Alpha3 for location 2, but I need to check the key binding before relying on it. The assertions stay the same: GameplaySound is off and GameplaySound2 is playing.

The back-key test also paused and resumed a run. That sequence pressed UIManager HideMissionsOnStart, which is probably not a player-facing button. I am taking the pause part out of this test and narrowing its name to what remains: Escape closes the top window in the menu and returns from the play screen to MainMenu. Pause and the countdown still deserve coverage through a path a player can take, but that needs separate work.

In the first menu test, I am dropping the non-null checks on ShopManager.main and AdsManager.Instance. They do not describe what the menu shows, and once the shop is only reached by its button they may probably no longer hold at that point. The test should keep pinning down what the player sees: Best, Coins, and the menu coming back without the splash after LoadMainMenu. EngineHost.Errors stays empty throughout, and every "press" left in this file should name a real button action.